The fusion window still refers to the old hero-class and currency names, while the rest of the game is to use shared enums for character class and currency. It should use those same definitions so that it builds against them and agrees with the class values stored on hero data. The class badge (icon and background colour), the support-only secondary attack icons, the projected cube balance and the "have enough cubes" check must all keep working and must read the same values every other window reads.

Right now FusionWindow compares m_item.m_data.m_charType, an int, against (int)HeroType values. It does this in two places: to decide whether to hide the secondary attack and DPS icons for anything that is not a support hero, and in the switch that picks the class icon and the box_red, box_blue, box_purple or box_green background. UpdateBank and HaveEnough read the cube balance through CPlayer.CurrencyType.kCubes. The shared eCharType is to be documented as 1-based (kMelee = 1 up to kHealer = 4), matching what m_charType holds. The game board indexes s_heroColors directly with Hero.HeroType values, which suggests the older hero type was 0-based. So the old comparisons here may also have been out of step with the data. I should check that against the old definition rather than assume it.

I'll map kMelee to kMelee, kRanged to kRanged, kMage to kMagic and kSupport to kHealer, and read cubes through eCurrencyType.kBlueCubes. I'll keep the (int) casts instead of changing m_charType to the enum type. CampSelectWindow will compare the same field with (int)eCharType casts, so the field probably stays an int across the project, and changing its type would spread much further. The CHeroData constants are another option, but the enum names are clearer and they are what the neighbouring windows use.

For edge cases: kNone and kTimeCat hit no case in the switch, so the sprites stay as they were. They are also not kHealer, so their secondary icons are hidden. Any other window that still uses HeroType or CPlayer.CurrencyType needs a look. A test should check that each charType from 1 to 4 gets the right icon and background pair, that the secondary icons show only for kHealer, and that UpdateBank and HaveEnough use the blue-cube balance.